The flight report detail test does not check that the page's labels show real text. If a binding or resource lookup fails, a label can show the raw resource key (for example "FlightReport_Aircraft") and the test still passes. The test should fail whenever any label on the detail page shows a resource key instead of its translated text.

The test taps a flight in the list and waits until the top page's BindingContext is a FlightReportDetailViewModel that is no longer busy and has a DepartureFacility. It then checks values such as the delay time text against AppResources formats. It never looks at the rendered labels. A missing or misnamed resource therefore goes unnoticed, and so does a key that falls back to itself. That case is exactly what users would see as "FlightReport_Aircraft" on screen.

I want one broad check over every Label among the page's Descendants, not an assertion per field. Labels with FormattedText carry their text in spans, so I read the span texts, and for the others I read label.Text. Null texts are treated as empty. Resource keys look like a capitalised word followed by one or more underscore-joined parts, so the regex is anchored to the whole string and requires at least one underscore. That way normal sentences, numbers and codes do not match. Using the regex needs the System.Text.RegularExpressions import. I am placing the check after the page is resolved and the view model has loaded, so bound values are already populated.